Two problems on the account pairing screen. When unlinking the account fails, the error message appears for only a moment: the screen redraws right away and the message is probably lost. When a new pairing code is requested before an earlier request has answered, the older answer can still overwrite the newer code on screen. If the user leaves the screen while a request is pending, the screen also starts checking the server in the background. Failures should stay visible, only the newest code should count, and a screen that has been left should not be polled.

In the unlink handler, a failure from HesapServisi.CikisAsync is reported through TaniServisi and written to _durum. Execution then falls through to Ciz(), which redraws from whatever the account service now reports. That redraw probably replaces the status text, so the user never sees why the unlink failed. Returning from the catch block keeps the error on screen. The account state has not changed anyway, so skipping the redraw costs nothing.

The code request captures kod and then awaits EslestirmeBaslatAsync. Once the await returns, it assigns _kod, the text and the QR image, and starts _nobet, with no check that this is still the current request. Ciz probably creates a fresh _qr image each time it draws a new code. If so, taking a copy of _qr before the await and comparing it afterwards tells me whether a newer draw has happened in the meantime. In that case I return without touching anything, including the !tamam error path, so a stale failed answer cannot overwrite a newer status either. This avoids adding a request counter field, because the existing control reference already marks each generation. I still need to confirm that Ciz really creates a new image control on every draw.

Separately, the timer should start only when IsLoaded is true. A screen that was left while waiting then does not poll, and coming back draws a new code. Tests should cover three cases. First, a failing CikisAsync leaves the "hata_bilinmeyen" text in place. Second, when two overlapping requests finish out of order, only the later code is shown and polled. Third, a screen unloaded before the request completes never starts _nobet.